The logging core is not usable as it stands. The base formatter builds text with eight placeholders but supplies only seven values, in an order that does not match the labels. The log queue probably never starts draining, so queued entries may never reach any logger. The helpers that register the memory-mapped, debug-trace and console loggers, and the code that reports caught exceptions, still point at the old logger and exception-reporting types instead of the current ones under the diagnostics tracing namespace. Logging should build correct, labelled messages, deliver them, and stamp each entry with the library's version.

Right now `FormatMessage` passes `DateTime.Now`, the category, the severity, the caller type, the method name, the message and the separator into a template that runs from {0} to {7}. There are only seven arguments, so {7} has nothing to fill it and `String.Format` should throw a `FormatException`. Even if the counts matched, the values would land under the wrong labels: the time would show up where the caller belongs and the category after it. I will reorder the arguments to follow the template. That gives "Type.Method", then the separator, then the entry's own `Timestamp`, `ThreadID`, severity, category, the separator again and the message. Taking the timestamp from the entry keeps it tied to when the event was logged, not to when it was formatted. `entry.CallerMethod.Name` is still dereferenced with no null check, the same as before, so an entry without a caller method will still fail there.

The `LogQueue` constructor only calls `base(1000)`. Unless something else calls `StartMonitoring`, `ItemDequeued` probably never runs. Starting monitoring in the constructor means the queue begins delivering as soon as it exists. I still need to check that nothing else starts it a second time.

The version stamp currently calls `GetCurrentVersion()`. This class already exposes a static `Version` property, so I will use `ELROVANDiagnostics.Version.ToString()`. That leaves one source for the version instead of two that could disagree. The registration helpers will create `Diagnostics.Tracing.MemoryMappedFileLogger`, `DebugTraceLogger` and `ConsoleLogger`, written fully qualified so the short names cannot resolve to the old classes. The memory-mapped logger is being updated to read the `LogEntry` fields, including `Version`, so it lines up with this change. The catch blocks in the start and stop paths will report through `ExceptionHandler.HandleException`, the same call the string extensions and `XenApp6` are moving to. `StopQueueReaderThread` becomes internal so shutdown code elsewhere in the assembly can dispose the queue.

Tests should check the exact `FormatMessage` output for a known entry: the caller prefix, both separators, the timestamp from the entry, the thread ID and the labels in the right order. They should also confirm that an entry pushed into the queue reaches a registered logger without any extra start-up call. Finally, they should check that `entry.Version` equals `ELROVANDiagnostics.Version.ToString()`.